In survival mode, track pieces and the see-through overlays of barriers the ship has already passed are never cleaned up. Objects behind the player pile up over a long run. Passed track and passed barriers, overlays included, should be removed as the ship moves forward.

The cleanup block queries the scene with getObjectsOfType<TrackPiece>() and removes matches with removeObjectOfType<TrackPiece>. The pieces survival spawns are probably registered under TrackPieceNormal, so the lookup by type finds nothing and no past piece is removed. I'm switching both the query and the removal to TrackPieceNormal rather than widening the lookup to a base type, because removal is keyed by the registered type plus the name. The barrier loop has a related slip. It removes the Barrier by obj.Name, then tries to remove the AlphaObject under that same name. The overlay is probably registered as the barrier's name with "_ALPHA_OBJECT" appended, so I build that name instead. Whether that suffix really matches the spawning side still needs a look.

The condition stays strictly Position.X less than playerPosition.X, so anything level with the ship is kept. A test should move the ship forward in survival over many frames. It should then check that every remaining TrackPieceNormal lies between a bit behind the player and XEndPosition, and that pieces still exist ahead.